In the leaderboard parsing loop, the local array that holds the split fields of one entry is named `entryString`. That name suggests a single string, not an array of fields, which makes the parsing code harder to read. The array should get a clearer name, and parsing behaviour must stay exactly the same.

Right now each ranking entry `rnk` is split on '~' into an array called `entryString`. The code then parses indices 0 to 4 into id, name, avat, stat and rank of a `StandingData`. The comment says an entry with fewer fields or non-numeric ones throws here. The name `entryString` is misleading, because the value is an array of the fields of the entry, not the entry string. Readers can easily mix it up with `rnk` itself. Calling it `fields` matches the comment's own wording of "fields", and it fits the id~name~avatar~stat~rank layout.

This is a rename only. The split character, the indices, the Int32.Parse calls and the throwing behaviour on short or bad entries all stay as they are. I am not tightening validation here, because that would change behaviour, and this task is only about readability. The variable is local to the loop body, so nothing outside needs updating. Existing tests of leaderboard parsing, if there are any, should pass unchanged.